The UI manager no longer compiles against the renamed SYVEVO-side types. The per-player controller menu behaviour, the utility class that builds error strings and product names, and the "both upper and lower" firmware update part have all been renamed elsewhere. The controller menu manager now returns the new behaviour type from AddPlayerUI. This file still refers to the old MOXI names and to PART_BOTH, so the project fails to build. It should use the current names, and player panels, firmware-update status text and error message boxes should keep working exactly as before.

Right now MOXIUIManager holds the result of playerMenuCtrl.AddPlayerUI in a local typed as MOXIControllerMenuBehaviour. It calls MOXIUtil.GetErrorString in three error paths: the recover-or-disconnect prompt, error type 3 and error type 6. In the firmware update progress code it compares fwUpdateType with eFirmwareUpdatePart.PART_BOTH in two places. One picks the two-line versus one-line status format. The other gates the check on both halves' status and progress.

The menu manager now uses SYVEVOControllerMenuBehaviour for its prefab, its list and its return types. The device info and firmware panel code call SYVEVOUtil.GetProductName and GetProductID. So the old names here are now stale references.

The fix is a straight rename in this file. The local becomes SYVEVOControllerMenuBehaviour, the three error-string calls go to SYVEVOUtil.GetErrorString with the same arguments, and both enum comparisons use PART_BOTH_UPPER_LOWER. I'm not adding aliases or shims for the old names. The other call sites are already moved over, and two names for one thing would only invite drift. Things that are not renamed stay as they are: MOXIMessageBoxManager, the "E3_1" id, the message text and the button labels.

The enum change is the one that needs care. I need to confirm that PART_BOTH_UPPER_LOWER really means the same case PART_BOTH did. If it does, the two-line status text and the check that either _FWUUpdatingStatus entry is 3 and both progress values have finished still fire for a combined update. If it doesn't, single-part updates could end up on the combined branch. I should also search the rest of the project for any remaining PART_BOTH, MOXIUtil or MOXIControllerMenuBehaviour references. The new studio scene builder already uses SYVEVOControllerMenuBehaviour for its player panel prefab.

A test should build that scene, add player panels and check that each one comes back as the new behaviour type. It should also drive a combined upper-and-lower firmware update and check for the two-line status text and the completion handling. Finally, it should raise error types 3 and 6 and check that the message box text matches SYVEVOUtil.GetErrorString.